In the RTV screen, closing one of the dialogs (destroy, add defective, create vendor RMA, or the OK-only reload case) while the grid is still loading crashes with an InvalidOperationException. This happens, for example, when a dialog closes before the initial load from the constructor has finished. A reload request that arrives while a load is already running should not crash the form.

Each dialog handler in this form calls bgwLoadData.RunWorkerAsync() once the dialog returns. Two of them do it only on DialogResult.OK: the first handler and the create vendor RMA path. The destroy and add defective handlers reload whatever the result is. The existing comments already say that RunWorkerAsync throws InvalidOperationException when the worker is busy, for instance when the dialog closes before the constructor's load completes. None of the four call sites check for this, so a fast close brings the form down.

I'll guard every call with !bgwLoadData.IsBusy. The load in progress will fill the grid anyway, so skipping a second run is acceptable. One edge case remains: if the running load started before the dialog made its changes, the grid could come back stale. Queuing a rerun from RunWorkerCompleted would fix that, but it needs more state, and the crash is the actual problem. A test should open each dialog while a load is still running, close it, and check that no exception is thrown and the grid ends up populated. It should also check that reloads still happen when the worker is idle, and that the first handler and the vendor RMA path reload only on OK.